The table adapters in the DAL no longer compile. The typed dataset classes such as DataSetEAS and DataSetAseB now sit inside the Cylerio.ASE.DAL namespace instead of being top-level namespaces. The DatabaseType enum members have been renamed to MySql and MsSql. The adapters need to build against these renamed types again, with no change in behaviour. The MySQL-only and SQL Server-only branches must keep running exactly as before.

This adapter imports its data table types with `using DataSetEAS;`, so it still treats DataSetEAS as a namespace. It also tests `databaseType == DatabaseType.MySQL` and `DatabaseType.MSSQL` in several places. These are the SHOW STATUS query, the "ASEConfiguration_" prefix in CreateTable, the MODIFY path that widens ConfigValue, and the MySQL-only branch that builds an ASEConfigurationDataTable. DataSetEAS is now a class inside Cylerio.ASE.DAL, and the enum uses MySql/MsSql casing, so none of those references resolve. The cause is purely naming; the logic is fine.

One option is to qualify every nested table type, as the new SmsAccounts, SocialMedia and Smartphone adapters do with `DataSetEAS.SmsAccountsDataTable`. That would touch every use of ASEConfigurationDataTable and its siblings. Instead I'll use `using static Cylerio.ASE.DAL.DataSetEAS;`, which brings the nested types into scope, so the rest of the file stays as it is. The same fix applies to the adapter that uses DataSetAseB. The enum checks are a mechanical rename, and each branch keeps its meaning: MySql for SHOW STATUS and MODIFY, MsSql for the table prefix. The other adapters probably need the same treatment, and I still need to check them for leftover old names. There is no new behaviour to test. What matters is a clean build, plus checks that CreateTable still applies the ASEConfiguration_ prefix only for SQL Server and that the MySQL-specific paths still fire only for MySQL.